The Excel report export switches the calling thread's culture to en-US and never restores it, so after an export the rest of the application formats dates and numbers in en-US instead of the user's locale. Also, if opening or formatting the workbook throws, Excel may be left running. The export should keep the caller's culture unchanged and always close Excel.

Right now the export method sets Thread.CurrentThread.CurrentCulture to en-US just before the interop calls, and the comment even admits the thread keeps that culture after returning. This is probably the UI thread, so every later ToString or Parse uses en-US formatting. Cleanup is also fragile. Workbooks.Open and the sheet formatting run outside any protected region, and only the inner part seems to be wrapped in a catch that shows Ne_MessageBox. So if Open itself throws, we never reach Close, Quit or KillExcelApplicationProcess.

I'll save the current culture before switching. Everything from Workbooks.Open through the existing inner try/catch goes into an outer try, and the close/quit/kill sequence plus the culture restore go into a finally. I'm not switching to CultureInfo.DefaultThreadCurrentCulture or a per-call format provider. Excel interop reads the thread culture, and changing global defaults would be worse. Because Open may fail before _xlWorkBook is assigned, the finally closes the workbook only when it is non-null. Otherwise that NullReferenceException would hide the real error and skip Quit. The culture is restored last, after Excel is gone, so interop calls during teardown still see en-US. The comment needs updating to match. A test should check that the thread's culture after the export matches its culture before, both on success and when Open throws. It should also check that no Excel process is left behind.